The role core no longer compiles against the current model enums. The change-event enum now uses Added rather than Created, and the staff access-right type for restricting access to a user's own staff has a new member name. Role creation must notify observers under the current names, and the default-role-for-staff check must keep its meaning.

Right now the role core signals a newly created role with ChangedEventType.Created. The default-role-for-staff validation asks UsableEntities whether StaffAccessRightType.RESTRICT_TO_OWN_STAFF is usable. Both enums have been renamed in the shared model, and sibling cores are moving at the same time: staff, user documents and time account corrections switch from Created to Added, and mandatory overtime switches from Removed to Deleted. So the cause is only naming. I am not changing behaviour. I map Created to Added and RESTRICT_TO_OWN_STAFF to OwnStaff, and the check stays as it is: when the role is the default role for staff and OwnStaff is not usable, it throws DefaultRoleForStaffMustBeRestrictableToOwnStaffException.

The TMWebTransaction.TransactionHandler using directive is probably unused in this file now. I'll drop it, but first I should confirm nothing here still resolves through it. Observers that switch on ChangedEventType elsewhere probably need the same rename, and I should check for that. A test should confirm that creating a role raises exactly one Added event carrying the created role. It should also confirm the default-role check still throws when OwnStaff is unusable and passes when it is usable.